The shared library namespace has moved from CortexIT to WelmeVio. This confirmation control still imports from and names the old CortexIT namespaces: the restore destination types, the forms components, the bordered panels and globalization. As a result it no longer builds against the renamed library. The control should refer to the WelmeVio namespaces everywhere, including the fully qualified RectangleCorners and RectangleEdges values in its designer code. It should also drop any import that is no longer needed, so the project compiles cleanly after the rename.

Right now the control brings in CortexIT.Restore.RestoreDestination, CortexIT.Restore, CortexIT.Windows.Forms.Components, CortexIT.Windows.Forms.BorderedPanels and CortexIT.Globalization. Its InitializeComponent also fully qualifies the alternateDestinationBorderedPanel's RectangleCorners and RectangleEdges flags with the CortexIT prefix. The library now lives under WelmeVio, so every one of these references points at a namespace that is probably no longer there. The other forms in ZalreRa are being moved the same way, for example PleaseInsertHardDiskForm and the reboot form.

I'll rename the usings to their WelmeVio counterparts and rewrite the qualified enum expressions in place. I'm keeping those expressions fully qualified rather than shortening them through the BorderedPanels using, because the designer writes fully qualified names and will regenerate them that way anyway. The bare CortexIT.Restore using doesn't seem to be needed by anything in this file; the restore destination types come from the RestoreDestination sub-namespace. So I'll drop it rather than carry over a WelmeVio.Restore import that may not resolve or may be unused. Some of the other files follow the same pattern and trim imports that are no longer used.

The flag combinations themselves stay the same: BottomLeft | BottomRight for the corners, and Bottom | Left | Right for the edges. Size, location and tab index are untouched, so the panel should render exactly as it does now. Some type names still carry the old brand, such as CortexButton elsewhere. They live under the new namespace and are left alone here. The check is that the project builds with no CortexIT references left in this file, and that the alternate destination panel still draws its bottom corners and its three edges.